Result ranks and card kinds use two separate vocabularies. Code that holds a scatter or bonus rank has to translate it before it can compare with a card's kind or ask for a pay count, and that translation is easy to get wrong. I want the scatter and bonus ranks to match their symbol kinds so the two compare directly. A line rank must never match any kind.

Today `Rank` is an enum with Line, Scatter and Bonus. `RankInfo.rank`, `FindRank` and `SpecialReward` all take that enum. `SpecialReward` needs a separate `Kind` alongside the rank because the two do not line up. In the D0 game, `PayCount(Rank)` bridges them with a conditional that maps Bonus to `Kind.Bonus` and everything else to `Kind.Scatter`. That means Line quietly becomes a scatter. The card code compares `Kind` against `SlotCard.Symbol.Scatter` and `SlotCard.Symbol.Bonus`, which is a third naming of the same idea.

I'll turn `Rank` into a static class of int constants. Scatter and Bonus are defined as `(int)Kind.Scatter` and `(int)Kind.Bonus`, and Line is -1. I considered an enum with explicit values, but it would still need casts wherever it meets a card's kind. Keeping the name `Rank` means call sites like `FindRank(Rank.Bonus)` read the same. The cost is type safety: any int is now accepted where a rank is expected. I also need to confirm that no `Kind` value is -1, so a line never matches a kind.

The rank-taking `PayCount` overload goes away, and its callers pass the constant to the int overload instead. The card checks compare against `SlotLogic.Rank.Scatter` and `SlotLogic.Rank.Bonus`. Anywhere that assigns or switches on `RankInfo.rank` probably still needs a look. A test should pin down three things: the scatter and bonus constants equal their kinds, Line differs from every kind, and `FindRank` still finds the scatter and bonus entries.